When one step of a device transaction on the FDI communication channel fails after the device lock is taken, the caller gets the error (or, if only the exit from direct access fails, the reply), but the lock is never given back. Direct access may also stay open. Every later transaction to that device then finds it locked until the host session restarts. After any failure past the lock, the channel should leave direct access if it was entered and release the lock. The caller should still see the same result or error as today.

Today a transaction runs as a chain of Begin/End callbacks on `_DeviceAccess`. It takes the lock, enters direct access, transfers, then exits direct access and unlocks. Each step has a catch that logs and reports to `dpiAsyncResult`. If `EndInitDirectAccess`, `BeginTransfer` or `EndTransfer` throws, the catch calls `HandleException` and stops. If `BeginExitDirectAccess` or `EndExitDirectAccess` throws, the catch calls `Complete(response)` and stops. The comments admit that no exit or unlock is tried on these paths. So the lock taken earlier stays held, and after a failed transfer direct access stays open too.

What cleanup each catch needs depends on how far the chain got. After a transfer failure, direct access is open and must be closed before unlocking. After an init failure, direct access was never entered, so only the lock needs releasing. After an exit failure, trying the exit again makes no sense, so again only the lock needs releasing. I'm adding one private helper, `ReleaseAfterFailure(bool exitDirectAccess)`. With the flag set, it calls `BeginExitDirectAccess`, and in that callback it ends the exit, logs any error, and then calls itself with false. Without the flag, it calls `BeginExitLock` with `new NodeSpecifier(String.Empty, true)` and logs any error from `EndExitLock`. I still need to check that this specifier matches what the normal unlock path uses.

I'm writing this as a separate helper rather than sending failures into the existing exit/unlock tail. That tail is tangled with delivering `response` to `dpiAsyncResult`. Reusing it would risk completing the result twice, or completing it with a response that was never received. The helper never touches `dpiAsyncResult`. Each catch keeps reporting exactly as it does now and then calls the helper, so what callers observe stays the same. Everything inside the helper is wrapped in try/catch and only logs. A failure during cleanup must not throw back into the host's callback thread or reach the caller, who has already been told the outcome.

There are some edge cases. The unlock still runs when the exit from direct access fails, because releasing the lock matters more than a clean exit. The caller is notified before cleanup starts. A caller that retries at once may therefore still find the lock briefly held, and I accept that rather than delaying the error. A failure when taking the lock itself is not touched: no lock was taken, so there is nothing to release. The comments next to the catches need rewording so they describe the release instead of its absence.

A test should use a fake `IDeviceAccess` and check each case separately. When `EndTransfer` throws, the caller gets the exception once, and the exit from direct access is followed by the lock exit. When `EndInitDirectAccess` throws, only the lock exit is called. When `EndExitDirectAccess` or `BeginExitDirectAccess` throws, the response is still delivered and the lock exit is called. When `EndExitLock` itself throws, the failure is only logged and nothing reaches the caller.